The InitStr helpers in MelsaRia.Tools can only be reached from inside their own assembly. Code in other assemblies that needs the same pre-sized string and StringBuilder buffer cannot call them, so it has to copy the logic. Both overloads should be usable from outside the assembly.

Both InitStr overloads are internal static. They build a StringBuilder with the requested length and append a null character. They then append asterisks up to Capacity minus 8 and hand back the string through the ref parameter. The doc comment says a capacity below 8 makes the count negative, so Append throws. The fix is only about visibility: I widen both overloads from internal to public and leave their bodies alone. I considered InternalsVisibleTo, which would keep the surface narrow, but it ties the helpers to one named consumer assembly. Making them public matches the intent that callers elsewhere reuse them.

Once the overloads are public, the existing doc comment becomes part of the public contract. That includes the behaviour that a small len throws, so I keep that wording accurate. I also need to check that the enclosing class is public, or the new modifiers do not actually expose anything. A test from another assembly should call both overloads and check the null, which follows input in the second overload, and the Capacity-driven asterisk count.